When the summary mode of the list is switched, the list does not reload its selection. It refreshes only when it has no current element, or when that element has neither an ElementId nor a SqlString. Switching the summary setting should also make the list refresh.

Right now the check before `gbListe.SetSelect(CurrentElem)` compares `gbListe.Zusammenfassung` with itself. That comparison is always false, and the existing comment even says so. So only the `CurrentElem` conditions can trigger a new select. The intent is clearly to react when `setControlsForZusammenfassung` changes the summary mode. By the time the comparison runs, though, that call has already updated the value, so there is nothing left to compare against.

The fix is to capture `gbListe?.Zusammenfassung` into a local just before calling `setControlsForZusammenfassung` and compare that old value with the current one afterwards. The null-conditional is needed because `gbListe` may be null, and the later use is inside the null check anyway. I leave the other two conditions unchanged. I also rewrite the comment so it matches the real behaviour. A test should cover toggling `enableZusammenfassung` on a list that has a valid current element and confirm that `SetSelect` is called. It should also confirm that `SetSelect` is not called when neither the mode nor the element state changes.